Undo/redo backups today only work for property objects: the backup provider rejects any backup data that is not property-object data and always serializes the objects itself into one JSON file. Screen-navigation operations such as replacing items or pasting a copy with overwrite need a snapshot that the owning service writes into the backup folder in its own format. These snapshots can later be restored from that folder. The provider should accept such self-writing backups, let them fill the folder, and expose which backup data it holds.

The constructor of BackupProvider casts its argument to PropertyObjectBackupData and throws an ArgumentException otherwise. It then builds JSON settings whose TransformingContractResolver takes _backupData.PropertyTransformer. CreateBackup always pulls the objects through GetPropertyObjectsAsync, creates BackupFolderPath and writes them to BackupFilePath. Nothing lets a caller supply a backup whose content is not a list of PropertyObject. The navigation service's new RemoveItemsWithReplaceAsync and AddWithOverwriteAsync take a backup folder path to restore from, so something has to fill that folder. A CustomBackupData kind that writes into the folder itself through TakeBackUpAsync fits that.

I keep the existing exception and message but widen the accepted types to PropertyObjectBackupData or CustomBackupData. I store the argument in a new public BackupData property so callers can see what the snapshot covers. _backupData stays the typed property-object view, and it is now null for a custom backup. That means the contract resolver must get _backupData?.PropertyTransformer. I should check that TransformingContractResolver tolerates a null transformer; the override visible here already treats a null result as "keep the value". CreateBackup branches first: a custom backup writes to BackupFolderPath and returns early, never touching the JSON path. I leave it to the custom data to create the folder, so that contract needs documenting.

Restore and any other method that dereferences _backupData still need a look, since they would throw for a custom backup. CleanUp deleting the folder should work for both kinds. Tests should pin down three things. An unrelated BackupData subtype still throws ArgumentException. A custom backup gets the provider's folder path and no backup JSON file is written. Property-object backups produce the same file as before.